The MCP tool handlers report invalid-parameter errors by writing the JSON-RPC code -32602 as a bare integer at every throw site. That happens in the device-field edit tool, the circuit edit tool, the describe tool, the breaker tool and others. The number carries no meaning when read and is repeated many times, so a typo or a later change to the code would be easy to miss. I want every handler to refer to the invalid-params error code by a name. Each error's code, message text and `kind` data must stay exactly as they are today.

In the device edit handler, every validation failure throws an McpException whose code is the literal -32602. The checks are a null request, `edits` mixed with instanceId/instanceIds/`fields`, a non-object edit entry, a missing instanceId, a missing `fields` without recompute, an empty `edits` array, both instanceId and instanceIds given, neither given, and a missing shared `fields` object without recompute. Some of these throws also attach a `kind` such as "ConflictingSelectors". The circuit edit, describe and breaker tools repeat the same pattern with the same literal. This is the JSON-RPC "Invalid params" code, but nothing at the call site says so.

The cause is plain repetition. No shared definition exists for the code, so each tool author typed the number by hand. I will give the code one named home, McpErrorCodes.InvalidParams, and point every throw at it. I prefer a static class of constants to an enum. McpException is constructed with an integer today, so constants keep that signature and no call site needs a cast. The class also leaves room for the other standard JSON-RPC codes if the tools need them later.

The substitution has to be purely mechanical. Messages stay byte-for-byte the same, including the odd grammar "needs a instanceId", because clients or tests may match on that text. The optional data objects stay as they are, with "ConflictingSelectors", "MissingField", "BadArgument" and "BadValue". The order of the checks stays the same too. ReadEdits still runs before dispatch, and recompute still lets `fields` be omitted and replaced by an empty JObject. Duplicate ids in instanceIds still produce duplicate edits, as the existing comment notes. The only change is the first constructor argument, and it evaluates to the same number.

Beyond the files I am editing, I need to search the whole project for any remaining -32602, and for other raw codes such as -32600 or -32603 that deserve the same treatment. The constant should live in the same namespace as McpException, or one every tool already imports, so no using directive goes missing. The dispatcher that serializes McpException into a JSON-RPC error probably reads the code as an int, which I should confirm so the output stays the same.

A test should check that McpErrorCodes.InvalidParams equals -32602. It should also send a few malformed requests to the edit tool and check that the returned error code is still -32602 and the message and `kind` are unchanged. Good cases are a null args, `edits` combined with `fields`, an empty `edits` array, and an edit lacking instanceId. A grep-style test or analyzer rule against the bare literal in tool sources would stop the number from creeping back in.